Several places in the project cast the result of Unity's Instantiate to GameObject even though the argument is already a GameObject, so the generic overload returns the right type. One also casts an integer to double before a floating division. Remove these redundant casts to cut noise and compiler/IDE warnings, with no change in behavior.

In FixedTimeRewardManager the chest is cloned with MonoBehaviour.Instantiate(_view.fixedTimeRewardTemplate) followed by "as GameObject". fixedTimeRewardTemplate is assigned a GameObject in WorldMap_WorldMap_View.Awake, so it is probably declared as GameObject. In that case Unity's generic Instantiate<T> already returns GameObject, and the "as" does nothing except suggest the result could be null or another type. Dropping it leaves the assignment and the position, rotation and scale copying as they are. If the field turns out to be typed as Object, the line will no longer compile, so I need to check the declaration first.

The same cleanup belongs in the other spots: the explicit (GameObject) casts around Instantiate in the world map view, the calendar prefab and the stage scroll option, and the (double) cast in ScrollMenuOptionFloor. There, dividing by 100.0 already promotes the operand to double, so itemBonus keeps the same value. Tests have little to check beyond the build succeeding and the chest, calendar and zone buttons still spawning correctly.